Asking for the next NFSe number with GetMax fails: NumeroNFSe is stored as text, so the maximum comes back as a string and the conversion throws InvalidCastException. The next number should be the highest numeric value plus one, and large note numbers must still fit.

Right now GetMaxSelect takes max(NumeroNFSe) straight from the text column and wraps it in isnull(…, 0). GetMax then unboxes the scalar as int, and the comment there already says a text maximum makes that throw. A text max is also compared as a string, so it could pick the wrong value even if the cast worked. I'll cast NumeroNFSe to bigint inside max. isnull keeps the type of its first argument, so the scalar stays Int64 even on an empty or fully filtered table, and that case still yields 1. GetMax then unboxes to long and returns long rather than int, because note numbers can go past Int32. I'll also alias the table as n, probably so the generated where clause can qualify its columns, and dispose the command in a finally. The other DALs get the same disposal.

Callers that store the result in an int probably need a look now that it returns long. A non-numeric NumeroNFSe would make the SQL cast fail, which seems better than a wrong next number. A test should check that GetMax filtered by empresa returns the last note's numeric number plus one.